Many files in the client projects carry unused `using` directives, such as the Reports.Customer, EditNSF and ViewModels.Customers imports in this file. They clutter headers, cause IDE warnings and suggest dependencies that don't exist. The imports should be pruned, and everything should still compile with behaviour unchanged.

This file imports `NORDABEX.UMS.Client.Common.Windows.Reports.Customer`, `NORDABEX.UMS.Client.Common.Windows.Transactions.EditNSF` and `NORDABEX.UMS.Client.Common.ViewModels.Customers`. From what I can tell, nothing in the body resolves a type through those namespaces. The `ViewModels.Transactions.EditNSF` import and `Windows.Transactions` both stay, because they look like the ones actually in use. The same kind of dead import turns up across many other files: Reports controllers, inventory wizard pages, login and notes views, and others. So I'm treating this as one cleanup sweep rather than fixing a single file.

I'm removing the directives by hand per file instead of doing a blanket "remove and sort" pass. That keeps the order of the remaining imports and the aliases like `Resources` and `Address` unchanged, so the diff stays small. The risk is an extension method or XAML-related type that quietly depends on one of these namespaces. A full solution build is the real check. There's no runtime behaviour to test beyond a clean compile with no new warnings.